The test scene builder wires each menu link button (MoreGames, Like, Rate, Website, Scores, WatchAd) by hand, with the same create-button, attach-script, register-click steps repeated each time. Rate already has its own helper, but nothing else does. The wiring should read as one line per button with the same behaviour as today, so it is easy to add or check buttons. Separately, after a second chance restores the score, the in-game Score label should show that restored score, and the round tests should check that label.

Today the menu section of the scene builder makes each link button the same way. It calls Button with a null handler, adds the button's own MonoBehaviour (OpenMoreGames, ButtonLike, ButtonOpenUrl, ButtonLeaderboard, ButtonWatchAd), then gets the Button component back and adds the script's click method to onClick. Only Rate has its own RateButton helper, used in both the main menu and the results panel. The other buttons repeat the steps inline. Two of them differ slightly: MoreGames also gets a DesactivateIfMobile component, and Website registers no listener at all.

I want one generic helper that covers all of these and replaces RateButton. It takes the button name, the parent, and a Func<T, UnityAction>. I use a function rather than a plain UnityAction because the handler belongs to the script instance that the helper creates itself, so the caller cannot bind it in advance. The lambda `b => b.OnClickedRate` lets the helper bind it once the component exists. I also thought about keeping small per-button helpers like RateButton, which the code already suggests, but that just adds more near-identical methods. The helper registers the listener on the Button that Button() returned, instead of looking it up again with GetComponent. It returns the script so callers can keep building on it, which MoreGames needs so it can add DesactivateIfMobile in the same statement.

The main edge case is Website, which has no handler. The helper must accept null and then register nothing, which matches today's behaviour. ButtonOpenUrl probably handles its own click, so registering anything would be a change. The T : MonoBehaviour constraint is enough for AddComponent<T>. Buttons must keep their names ("Rate", "Scores", and so on), since tests probably find objects by name. Rate must still appear under both the menu and the results panel. The file needs System for Func and UnityEngine.Events for UnityAction. I still need to check whether those usings are already present.

Alongside this, the HUD score issue is fixed in the game code. When the second chance sets _score back to _prevScore, the game now calls UI_InGame._instance.UpdateInfo(), so the Score label refreshes instead of showing a stale value. The builder must keep assigning the HUD component that the game refers to. I believe it already does this through panel_inGame, but I should confirm.

For tests, the existing round tests should pass unchanged, which shows the refactor did not change how the buttons are wired. The new assertion in RoundTests checks that, after a second chance, Text("Score") equals "Score: <color=white>" plus the score plus "</color>". That checks the restored score reaches the label, not just Game.Score.